The culture accessor used for date, day-name and number formatting in the report, analysis and payroll services is named `Co`. Nobody can tell from the name that it is the country culture. The code should use a self-explanatory name, and the formatted output must stay exactly the same.

In BusinessReportService, the period table labels each row with `date.ToString("MMMM yyyy", Co)` for month buckets and `"ddd d MMM yyyy"` for day buckets. Both go through a static accessor `Co` that just returns `CountryFormat.Culture`. The same two-letter property is declared separately in BusinessAnalysisService, PayrollService and PayslipPdfWriter. Across those classes it drives labels, the `Qty` and `Money` helpers, weekday names and the vacation-days text. The name says nothing about what it holds, which makes these formatting calls hard to read.

I am renaming the accessor to `Culture` wherever it is declared and updating every use, including this row-label call. I am not inlining `CountryFormat.Culture` at each call site, because keeping one accessor per class means a later culture change touches a single line. The behaviour stays the same, because the property body is untouched and so is every format string. Where BusinessReportService declares `Culture` still needs a look, since that is outside this part of the file. No new test is needed. Existing report tests that check month and day labels such as capitalised month names should keep passing unchanged, and the project must compile with no remaining references to `Co`.